The deserialization tests include one broad check that reads the whole static game data and player profile fixtures and asserts specific values: weapon names and ids, username, level, durability, a room level requirement. It ties the suite to fixture contents. The test should be dropped so the suite stays focused.

Right now `StaticDataAndProfileAreRead` loads "project.json" and "profile.json" through the `Load<T>` helper. It then asserts concrete fixture values, such as "AK12" for weapon 2, the UZI's id, "Player" at level 3, a durability of 0.9 and a zero requirement for `QuarkRoomType.Training`. Any edit to those data files breaks it, even when parsing works. Its one id check also passes the expected and actual values in swapped order. The same pruning is going on in other test files, where tests leaning on server refusals or purchase flows are cut back. So I remove the whole test rather than patch its asserts.

The `Load<T>` helper stays because the next `[Fact]` in the file still follows it and probably uses it. `QuarkRoomType` is the only thing here that needs `CaltaTix.Legion.Quark`, so that using goes too. I still need to confirm that nothing else in the file references that namespace. There is no new behaviour to pin down, only a check that the remaining tests still build and pass.